The invader-arrival test waits 250 frames and then checks everything at once: HUD colour, aura, arrival effect, aoe, sky, combat music and the horn sound. The horn assertion sits at the end, so the arrival cue is never checked right after arrival, and all the checks share one arbitrary wait. The test should check the immediate arrival feedback, horn included, soon after arrival, and give the slower sky and music changes a longer, separate wait.

Right now the test spawns the blue defender, brings in the red invader through Steps.InvaderArrives, runs Start.Frames(250) and then asserts in a single block. That block covers the HUD name colour, the aura and its "senal" particle system, the single "invasionmod_llegada" object, the aoe with m_hitCharacters false, the active "invasionmod_cielo", "combat" in m_triggeredMusic, a wet, reddish fog environment, and last, that the most recent entry in EngineLoop.Played is "cuerno". One wait for all of these hides which effects are immediate and which are gradual. It also means the horn is only checked after 250 frames, when some other sound may well have played since and become the last entry.

I'll split the timeline. A short Start.Frames(30) goes before the HUD, aura, arrival, aoe and horn checks. The horn check moves up into that early group, before the sky check, so it runs while the horn is probably still the latest sound. After it, Start.Frames(300) comes before the sky object, combat music and fog checks, which probably need time to blend in. Raising the single wait would not work, because it would push the horn check even later. The hit on the local player and what follows keep running after both waits, as they do now, with nothing after them changed.